The generated IL2CPP wrappers, such as the IntValue and StringValue getters on StringIntPair, hand the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. The interop library we build against probably declares that parameter as `out`, so these calls no longer compile. We want every wrapper that calls il2cpp_runtime_invoke to build again. Runtime behaviour must not change: native exceptions are still rethrown before any result is used.

Each StringIntPair getter sets intPtr to default(IntPtr) and passes it by reference to il2cpp_runtime_invoke. That call fills in intPtr with any native exception and returns the result pointer. Il2CppException.RaiseExceptionIfNecessary(intPtr) then rethrows before the result is read. In StringIntPair, the IntValue getter does this and the StringValue getter passes the result to IL2CPP.Il2CppStringToManaged. The break comes only from the argument modifier: a `ref` argument does not match an `out` parameter.

The simplest fix is to pass the slot with `out` at every call site. That matches the library as declared. I could add a local overload that takes `ref` and forwards the call. That would keep a second signature alive for no benefit, and it would hide the mismatch. I'll keep the `default(IntPtr)` initialisation. With `out` it is redundant, but it is harmless and keeps the wrappers consistent. The order of operations stays the same: invoke, check the exception, then convert. So no getter touches a result after a native exception.

The same edit is needed in every generated class that calls il2cpp_runtime_invoke: virtual calls resolved through il2cpp_object_get_virtual_method, value-type calls that go through il2cpp_object_unbox, and constructors. Several files also drop the `using Il2CppInterop.Runtime.Runtime;` directive. It is probably no longer needed there, so each file still needs a look to confirm nothing else depends on it. The main check is that the project compiles. Beyond that, a test should confirm that the getters still return the native values, and that a throwing native method still surfaces as a managed exception.